Two crashes in catering/event handling. Completing a truck's recipe request can throw, because the recipe dictionary is scanned again after it has just been written to. Building an event's recipe list throws when a category has no recipe to pick. Both paths should finish without error.

In the first hunk, the code that handles a fulfilled request sits deep inside nested loops over trucks and their recipes. After it updates state, possibly writing into the recipe dictionary being enumerated, and after posting the GameCenter achievement, it falls through. The enclosing foreach then moves on, and enumerating a dictionary that changed during enumeration throws. A request names exactly one truck, recipe and slot, so once it matches there is nothing more to find. Returning right away is simpler than copying the keys before looping or setting a flag to break out of each loop level. I should check that no code after those loops in the same method was still expected to run.

In the second hunk, GetRecipeIdForEventAndId can return 0 for a category with no recipe to pick. GetGameEntity then probably returns null, and GetBuildTime dereferences it. The path for a truck's next event already skips that case, so I skip the category the same way and add no recipe entry. Tests should cover an event with an empty category and a request that writes to the dictionary.